Saving an air house bill fails in two ways. If the check number is non-empty but shorter than six characters, the save throws instead of storing it. And when a new bill is saved more than once before it is reopened, every save adds another job file row instead of updating the first one. Short check numbers should be stored whole, and repeated saves of a new bill should update the one record.

In the save path, mode "N" always creates a fresh row in dsJobFile.Tables["JobFile"] and adds it, and only mode "M" reuses Rows[0]. While the form stays in "N" after the first save, each later save appends another JobFile row with the same FileNo and content. So mode "N" should create a row only when the table is empty, and otherwise fall through to Rows[0] the same way "M" does. I'm keeping the mode check and adding an empty-table test rather than switching mode after the first save. That stays local and doesn't depend on whatever else reads mode. Whether anything downstream, such as the goods linking keyed on HouseBLFileID, assumes a new row on every "N" save still needs a look.

The VerifyCode line calls Substring(Length-6, 6). A non-empty check number under six characters gives a negative start index, and Substring throws. The comment even admits this. Clamping the start with Math.Max(0, Length-6) and using the one-argument Substring keeps the last six for longer input and stores shorter input whole. Tests should pin that "AB12345678" still stores "345678", that "ABC" stores "ABC" with no exception, and that exactly six characters store unchanged. A second save of a new bill should leave the JobFile table with one row holding the latest values.